The runtime helpers that the component-registration code calls (Pos, LoadResString and the related string and class helpers) are being moved to a new home. Right now this file still refers to them through the old Delphi.System.Unit path. Once the old location goes away, those call sites will no longer compile. The package-loading paths need to keep behaving exactly as they do today. That means the assembly-resolve match on the package's full name, and the "not a Delphi assembly", "runtime-only package" and "failed assembly load" errors, which must keep using the same resource keys.

In this file, the assembly resolver checks whether the requested name appears in FPackageReference.FullName by calling Delphi.System.Unit.Pos. When it does, the resolver looks for a .dll next to FPackageLocation. The package-loading code also builds its EInstalledPackageError messages through Delphi.System.Unit.LoadResString, using the sNotDelphiAssembly, sRuntimeOnlyPackage and sFailedAssemblyLoad resource keys. The trouble is the qualifier. The runtime unit's static helpers are being moved to Delphi.Units.System, and class-level types such as TObjectHelper and TClass move directly under Elrevia.Delphi. The companion files are already being updated the same way, so this file has to follow or the project won't build.

The smallest correct fix is to swap the qualifier at each call site and keep the arguments exactly as they are: the typeof(Unit) anchor, the resource key strings and the format arguments. I could add a using alias so the code keeps its short form. But the neighbouring files write the fully qualified Delphi.Units.System form, and matching them keeps searches and later renames consistent. Keeping a forwarding shim at the old location would only delay the problem, so I'm not doing that. I need to make sure the method names stay the same (Pos and LoadResString here, as opposed to LoadResourceString elsewhere) and that only the container changes. I also need to make sure no leftover Delphi.System.Unit or Delphi.System.TObjectHelper references remain in files not yet updated. Searching the whole tree for the old prefix is the practical check.

Behaviour should stay the same. The resolver still returns null for names that don't match, so other resolvers can handle them. In the failure branch, ClearManifest is still called, FRegisterCalled is still reset so a later attempt can retry, and then the error is thrown. A test should confirm three things. Resolving the package's own name finds the sibling .dll. Loading an assembly that lacks the package attribute, or one flagged pkRunOnly, raises EInstalledPackageError whose message includes the package location. After a failed load, FRegisterCalled is reset to false.